Every file or folder icon we fetch through the shell leaks a native icon handle. The handle is never released, so GDI/USER handle counts climb. Long browsing sessions can exhaust the process handle quota. Fetching icons should release the shell's handle and still return a usable icon.

Both icon-fetching methods fill a SHFILEINFO through the shell and return System.Drawing.Icon.FromHandle(fileInfo.hIcon). FromHandle wraps the handle without taking ownership, so disposing that Icon never destroys hIcon. Each call therefore leaks one HICON. I can't simply destroy the handle and keep returning the wrapper, because the wrapper would then point at a dead handle. Instead I clone the FromHandle result, which gives an Icon that owns its own copy, then call DestroyIcon on the shell's handle and return the clone.

This needs a DestroyIcon import from user32.dll next to the existing interop declarations in Shell32. Call sites probably should also dispose the returned icons, which is worth a look later. When the shell call fails, hIcon is likely zero, and FromHandle would probably throw; guarding that is a separate question. A test should call each method repeatedly, dispose the results, and confirm the process handle count stays flat while the returned icons remain drawable.